The order service in the V20 Pedidos namespace no longer builds against the shared pieces it depends on. The permission constant for deleting an order, the named parameter of the payment listing call, the warning-flag argument of the single-value response, the item calculation type for "items inserted from a given time" and the integer conversion used in the processing-time log have all been renamed or reshaped elsewhere. The service should compile again and behave exactly as before. That means the same permission check, only active payments deleted, the same warning and non-warning results, and the same time-based recalculation.

Right now this service calls several members that have changed shape elsewhere. When an order needs payment confirmation, it checks `VerificarPermissaoOuAdmin` with `Permissoes.PDV_PedidoExcVendaExcAdmin`. It lists payments with `ListarPedido(codPedido, ativo: true)`. It builds `SingleResponse<bool>` with a named `isWarning:` argument. It compares the calculation type with `TiposCalculoItem.ItensInseridosPartirDe`. It logs seconds through the `ToInt32()` extension on `ts.TotalSeconds`. None of this logic is wrong. The names it points at have probably moved, so the file has to follow them.

I want each call site to keep its meaning and change nothing else. The permission becomes `Permissoes.ExcluirPedido`. I still need to confirm that it is the same order-deletion permission with the admin fallback, not a narrower one. The payment listing keeps `true` under the new parameter name `apenasAtivos`. That still matches the comment saying only active payments are deleted and inactive ones stay. For the response, I pass the flag positionally rather than chase a renamed parameter. The catch is that the third constructor argument must still be the warning flag. Otherwise "Pedido possui itens." would become a warning, or the automatic-deletion message would stop being one. The enum member becomes `PartirDe`, and the `InseridosPartirDe.HasValue` guard stays as it is.

The log line moves to `Helper.ToInt32(ts.TotalSeconds)`. The comment above it says seconds are truncated, so runs under one second log as 0. I need to check that `Helper.ToInt32` truncates like the old extension did. If it rounds, that comment becomes false, and I would rather keep the old behaviour than edit the comment. There may be other callers of the old names in other services. Those probably need the same updates, and I should search for them before calling this done.

Tests should pin down the following:
- A user without the deletion permission is still rejected when confirmation is required.
- Only active payments are deleted.
- An order that has items returns success with "Pedido possui itens." and the warning flag false.
- An empty order that is deleted automatically returns `PedidoVazioExcluidoAutomaticamente` with the warning flag true.
- A recalculation with the from-time type and a start instant logs "Tempo".
- The same type without a start instant recalculates all items.